When the program exits after an unhandled exception, or otherwise through Application.Exit, Mono raises only the closing events. The main form's cleanup therefore never runs: the database is not released and the trace log lacks its closing entries. Cleanup should happen on every exit path.

Right now the main form overrides OnFormClosed and disposes DB and then Tracer there. That order matters, because DBAccess traces its own end. Under Mono, Application.Exit raises only FormClosing, never FormClosed. The unhandled-exception handler ends the program that way, so neither object is ever disposed. The fix is to move the cleanup into OnFormClosing. I keep the same order and call base.OnFormClosing first, so that any handler that sets e.Cancel is honoured. I only dispose when e.Cancel is false, because a cancelled close leaves the form alive and still using the database. On a normal close under .NET, OnFormClosing still runs, so nothing is lost. Disposing in both closing and closed would be the wrong way to cover it.

The existing test still has to hold: the last two log lines must end with " DBAccess：終了" and " ▲Tracer▲". I also want a test that invokes Application_ThreadException by reflection, answers its message box "例外発生：boom", and checks that an open form ends up disposed.